The destination folder page's view model and view spell the install parameter as "Parra" in the private field, the constructor arguments and the public property, InstallParraName. It is a typo for "Param". It makes the code harder to read and to search. The public property is the one callers reach, so it should read correctly. Behaviour must stay exactly the same.

Today DestinationFolderPageViewModel takes installParraName in its constructor and stores it in _installParraName. It exposes it as InstallParraName. The WiX directory path getter copies that value into _wixDirectoryPath.Name, alongside the directory path and the package name. DestinationFolderPageView has a constructor parameter of the same misspelled name and passes it straight into the view model. Nothing is broken at runtime. The name simply reads as a typo of "Param", and a search for "Param" misses it.

I will rename the field, the constructor parameter and the public property to the "Param" spelling. I will also rename the view's constructor parameter so the two files match. The property is public, so anything that references InstallParraName, such as other code or possibly XAML bindings, needs a look. I could keep the old property as an obsolete alias, but that would keep the typo alive, and a clean rename is simpler. Callers that pass arguments by position are not affected, but any named-argument call sites need updating. A test should check that the name passed to the constructor comes back from InstallParamName and ends up as the Name of the WiX directory path.